When the neighbor-type array holds a value other than 0 or 1, that entry is silently dropped. The resulting list comes out shorter than the array, and later entries slide to earlier keys. Unknown values should be kept so every entry stays at its original position.

Right now the loop over neighborTypes.Value switches on each int. It adds UtranNeighborTypeValue.Intra for 0 and UtranNeighborTypeValue.Inter for 1, and nothing for any other value. The existing comment says as much: {0, 5, 1} becomes {Intra, Inter}, so Inter moves from key 3 to key 2. Anything that reads the list by index is then looking at the wrong entry. The value 5 is also lost, so it can't be reported or passed through.

I'll add a default case that casts the raw int to UtranNeighborTypeValue and appends it. That keeps the list the same length as the array and keeps each entry's position. I prefer this over throwing or inserting a placeholder, because it keeps information and doesn't reject input that may be valid. Callers that compare against Intra/Inter may now meet undefined enum values, so their handling probably needs a look. I'll also rewrite the comment to match. A test should check that {0, 5, 1} yields three entries, with (UtranNeighborTypeValue)5 in the middle and Inter last.